In the MPR60Iem settings view, clearing the number spinner for the display low timeout, the display off timeout or the LED brightness makes the view-to-model conversion throw, because it reads the value of an empty nullable. A user who deletes the text in one of these fields, perhaps only to type a new number, hits an exception. That can break the binding or crash the settings page. An empty spinner should instead leave the setting at its current value and not throw. Nothing else should change, including how fractional entries are truncated.

Each of the three spinners, updDpyLowTimeout, updDpyOffTimeout and updLedBrightness, is two-way bound to a byte property on the view model: DpyLowTimeout.Value, DpyOffTimeout.Value and LedBrightness.Value. The model-to-view converter turns the byte into a double?. The view-to-model converter does (byte)x.Value. The spinner's value is nullable and goes to null when the field is cleared. At that point x.Value throws an InvalidOperationException, and the comments already admit it. The fix belongs in that converter lambda.

When the value is null, I want the converter to return the view model's current value. The byte property has no "empty" state, so I can't push a null through, and writing 0 would quietly change a timeout or the brightness to a value the user never chose. Handing back ViewModel.<Prop>.Value makes the write a no-op. That should probably leave IsChanged as it was, since the value doesn't differ, though that depends on how the setting wrapper compares values and I still need to check it. The lambda runs inside WhenActivated, so ViewModel should be set when it fires. Non-null input keeps the plain byte cast, so 12.7 still becomes 12 and 40.9 still becomes 40. I'm not adding a range clamp, because that is a separate matter. I'll rewrite the comments so they describe the new behavior.

The Value property of the other settings in this view also looks worth checking, in case they use the same x.Value pattern. The change covers these three. A test, or a manual check, should clear each of the three spinners and confirm three things: no exception, the view model value is unchanged, and IsChanged doesn't flip. Then enter a fractional number and confirm it is still truncated. Finally, set a new whole value and confirm it reaches the model.